Several engine test classes each carry the same boilerplate. Each one hooks the log to collect errors, exceptions and failed asserts, then unhooks it in its own Dispose, and hand-restores engine statics such as the platform, sandbox mode, data path, version and frame rate. The copies drift, and every new test class has to remember all of it. Error capture should come from the shared test base. Engine state should come back clean for each test, so that test classes keep only setup that is really their own.

In CoreTests I keep a private _Errors list. The constructor subscribes OnLog to Application.logMessageReceived, and OnLog records anything that is not a Log or a Warning. Dispose unsubscribes, sets Application.platform back to LinuxPlayer and clears pcEngineObject.sIsSandboxMode. LocTests and BootAreaTests repeat the same OnLog filter word for word. ConfigTests, PlatformTests and WorldTests each undo their own slice of global state. The EngineTest base constructor already calls Stub.Reset and clears sIsSandboxMode, so the sandbox line in CoreTests is already redundant.

I'll move the capture into EngineTest as a protected Errors list, using the same LogType filter. CoreTests then drops its field, constructor, OnLog and Dispose override, and its assertions read Errors. That covers the count of two after executing the event with no handlers, and the "can BREAK" check. A virtual hook for subclasses would have been the alternative, but every copy filters identically, so one list in the base is simpler.

Some things still need a look. The base lambda is never removed, so Stub.Reset has to clear logMessageReceived subscribers between tests, or handlers pile up. Stub.Reset probably also has to restore platform, dataPath, version, streamingAssetsPath, screen and quality, or leaked values will break later tests. In the pause-menu setup I also stop assigning empty CAudioClipLists to _ShowSFX and _HideSFX. That only holds if the menu tolerates those being unset, so I need to confirm it. Tests should pin down that errors from one test never show up in the next test's Errors, and that a platform changed in one test is back to its default afterwards.